Bullets have three combat bugs. When a bullet disposes itself, only its controller component is destroyed and the bullet object stays in the scene. In a multi-target hit, a critical on one target doubles the damage for every later target in the same volley. And when a target's dodge outweighs the attacker's hit rate so far that the adjusted rate drops below zero, the attack still lands. Each target should get its own damage, and an overwhelming dodge should read as a visible miss.

On the self-dispose path, BulletController sets m_isDisposed, calls OnDestroy and then destroys only `this`, so the bullet's GameObject is left behind. Passing base.gameObject to Destroy removes the whole bullet. In the target loop, num3 starts from m_fAttackValue once, before the foreach, and is never reset inside it. So any critical doubling, or other change made while handling one target, flows into the next. The fix is to reset num3 to m_fAttackValue at the top of each iteration, next to the existing reset of num. I'm rewriting the comment that describes the old sharing so it states the per-target rule. In the branch that sets flag to true, I also zero num3, so that outcome adds no leftover power for that target. I still need to confirm that this branch really is the non-damaging case.

In the hit roll, num2 is m_MingzhongRandom minus the sum of the target's selfShanbilv and GameConf's Shanbilv. isMingzhong is only called when num2 >= 0. The else branch is empty, so a negative rate skips the roll, and as the current comment says, the attack lands. That is backwards. A dodge larger than the hit rate should be a certain miss.

In that branch I show the miss status text 36000055 on m_tempmysc through addStatus, guarded against null. Then I mark the bullet disposed, call OnDestroy, close the profiler sample and return. That mirrors the early exit that already exists. I still need to check that the bullet's GameObject is cleaned up after this return, because this path does not call Destroy itself. Tests should cover three things. Two targets where the first crits must get independent damage. A num2 just below zero must never deal damage. A num2 of exactly zero must still roll.